Wherever enum values are turned into text (the firmware folder name, test case names in debug logs and result descriptions, report rows), the text does not always match the enum member's declared name. The firmware folder lookup, log traces and reports should all use the declared identifier consistently.

Right now FW_Location builds the firmware folder from FWAppObj.FWHost.ApplicationType.ToString(). The EPR flag trace logs currentTestCaseEnum through the default interpolation, which is also ToString(). The QC execution path already finds the test class by comparing type names with TestCaseEnum.DeclaredName(). Yet the DebugLogging calls around that same lookup pass TestCaseEnum.ToString(). ToString() probably does not always give the identifier as written in source, so the folder path can miss, and log lines can disagree with the name used for the class lookup. Switching these call sites to DeclaredName() makes every one use the same name source.

The special cases in FW_Location (GRLEValidator and the VDPWR_EPR read mode) still override the default, so only the default folder name changes. The same swap is needed wherever enum text is shown or matched: test run logging, TestCaseDetails names, the "Use the {0}" cable message, and VIF element names in the report. Values that are not enums keep using ToString(). A test should check that FW_Location returns a folder named by the declared application type name, and that the EPR status log line shows the declared test case name.